The boss, projectile and sky-stone scripts use awkward forms: negated comparisons, `0f - x` instead of plain negation, needless `base.` qualifiers, and a local named `num`. They should read as idiomatic C# so they are easier to maintain, with no change in game behaviour.

In BugBoss3 the DIE state keeps the bug falling while `!(trans.localPosition.y < landingY)`. I'll write that as `>= landingY`. The two forms differ only when the y value is NaN, which a transform position should never be. The facing flip builds the new scale with `0f - trans.localScale.x`. Plain negation gives the same value, apart from the sign of zero, and a zero x scale does not matter here.

`base.gameObject`, `base.transform` and `base.enabled` can drop the `base.` prefix, but only if NemXien and the other classes do not hide those members. I still need to check that. The same clean-up applies to the sibling scripts, including FireBallBoss4's mirrored offset and rotation. I'm also renaming SkyStone's `num` to `randomOffset` and keeping its explanatory comment in step. No new test logic is needed. An existing play check should confirm the bug still lands at landingY, still turns at ±11.5, and that objects still deactivate as before.